The ground-movement slot benchmark never scores the last target. Once the final target has been issued, no further ticks are scored, so units arriving there are ignored and the reported counts come out too low. The final target should be scored like all the others.

Today BeforeTick returns at once when targetIndex is at or beyond targets.Length, or when the tick is not a multiple of intervalTicks. Each interval tick first calls RecordPreviousTarget to score the previous target's arrivals, then issues the next target. Because the early return covers the exhausted-targets case, the final target is issued but never followed by a scoring pass. The code's own comment admits this.

My fix is to split the guard. Non-interval ticks still return early. When targets are exhausted, I call RecordPreviousTarget exactly once, on the tick equal to lastTargetTick plus intervalTicks, and then return. I check for that one exact tick so the final target is not scored again on every later interval, which would inflate the counts. This probably relies on lastTargetTick being set when the last order is issued, and I still need to check that it is. A test should run the benchmark the way the harness driver does, through the tick one interval after the final target. It should then assert that SlotsReached rises above its value from just before that tick.